The painting helpers that hand out the standard orange, green and deep-sky-blue pens no longer resolve `Pens` cleanly. They should keep returning the stock System.Drawing pens, so outline and canvas drawing looks the same as before and the file compiles.

Today `GetOrangePen`, `GetGreenPen` and `GetDeepSkyBluePen` return `Pens.Orange`, `Pens.Green` and `Pens.DeepSkyBlue`. They rely on the bare name `Pens` binding to System.Drawing through the file's using directives. The project is changing in several places at once, and probably another type named `Pens` is now reachable from this namespace, so the bare name becomes ambiguous or binds to the wrong type. These getters return `object`, so a wrong binding could compile quietly and only fail at run time when the caller casts to a pen. That makes it worth being explicit.

I could add a using alias or drop a using directive. An alias changes what `Pens` means for the whole file. Dropping a directive could break other names in the file. Writing `System.Drawing.Pens` at these three return sites is the narrowest fix and leaves everything else alone. I still need to check whether other bare `Pens` or `Brushes` references elsewhere in the file or project have the same problem. A test should assert that each getter returns the same instance as the matching System.Drawing pen.